Pulling raw image data out of PDF image elements gives wrong pixels. Images at 2 bits per component come out with the pixels inside each byte in the wrong order. Images at 16 bits per component come out with the two bytes of each sample swapped, so grays and colors are wrong. The call that fetches the raw data is also asked for zero bytes, not the length it just reported, so the buffer may not get filled. Imported pages should match what a PDF viewer shows for these bit depths.

The data fetch first calls CPDEImage_GetDataLen and allocates a byte array of that size. It then calls CPDEImage_GetData with 0 as the length argument. If the native side uses that argument to limit how much it copies, the array stays empty or partly filled. Passing dataLen matches the buffer I just allocated, so that is the fix. The array is sized to dataLen, so the native side still cannot write past its end.

In the 2-bit unpacking branch, the masks are built as 3, 12, 48, 192 with shifts 0, 2, 4, 6, so pixel 0 of each byte is read from the low bits. PDF packs samples most-significant first, so pixel 0 has to come from the top two bits. Starting at 0xC0 with shift 6 and going right by 2 each step gives masks 192, 48, 12, 3 with shifts 6, 4, 2, 0, which keeps the rest of the loop unchanged.

The 16-bit path puts the first byte in the low position, but PDF stores 16-bit samples big-endian, so the first byte must be the high byte. I'll also fix the comments in both places so they describe the new order.

The cast to short still wraps values above 0x7FFF, as the current little-endian code already does, so the bit pattern is kept. The 1-bit and 4-bit branches are probably worth checking for the same ordering mistake.

Tests should check that the byte 0x1B unpacks to pixels 0, 1, 2, 3, that the bytes 0x12 0x34 become 0x1234, and that a fetched image buffer holds the real image data, not zeros.